Restoring the spatial database from a file geodatabase backup brings back only the schema. The SDE classes with the same names (for example SDE.SSLINE_QDGX in SDE.JS) are reused, but their rows are left as they were, so nothing from the backup is written. The restore should bring back the backup's data as well, replacing the rows with the ones from the backup. The same holds for the personal-database path, because a restore that brings back no data is of little use.

Both restore paths build an IReplicaDescription and call Init with esriExtractSchemaOnly, one from the file geodatabase and one from the Access personal database. That is why the existing test expects SDE.SSLINE_QDGX to still hold its original 7 rows, OBJECTID 1–7, after a "successful" restore. Switching the extraction type to esriDataExtraction in both Init calls should make the replica carry the rows across. The rest of the description setup stays as it is: the custom model type, the enum of gathered datasets and the filter. I'll also update the comment that names the extraction type. While I'm in there, I'll set pGDBwsp and pMDBwsp to null before each OpenFromFile. The pGDBwsp comment says a failed open leaves the field null, but pMDBwsp is never reset, so it could keep a workspace from an earlier open on the same form.

The test needs to change its expectation. Classes are still reused and none are added, so the names check stays. The row count should still be 7, since the backup holds the same seven rows. Because they are written anew, they should now have OBJECTIDs above 7. Asserting 7 rows with OBJECTID > 7 pins down that the data really was replaced rather than left alone. The dialog messages stay the same.

Now that the restore writes rows into the SDE classes, the test changes shared state that other tests depend on. I'll snapshot the SDE and Oracle-side database files with ProgramStart.KeepDatabases when the test starts and put them back with ProgramStart.PutBack in Dispose. The gdb temp directory is deleted there as well.